In the plant pop and die animation, the grass scale is built as a vector multiplied by 1.0f. The factor does nothing and makes readers wonder whether it is a leftover tuning knob. It should be cleaned up, with no change in behaviour.

In the loop over PopGrass, the growing branch sets the first child's localScale to (1 - fi, 1 + fi, 1 - fi), where fi comes from PlantePopCurve evaluated at Life[i]. The dying branch uses PlanteDieCurve at Life[i] - 1 and sets (1 + fi, 1 - fi, 1 + fi). Both results are then multiplied by 1.0f. Multiplying a Vector3 by one returns the same components, so the factor is dead weight. It looks like a scale knob someone might tune, and that is misleading.

I am only dropping the factor. I am not folding it into a named constant, because no caller needs an overall plant scale and the curves already shape the squash. The Life clamps at 1 and 2 and the curve sampling stay the same. A test should check that the child's localScale at a given Life value matches the curve-derived vector exactly, so the visuals are unchanged.